In the rainbow scouts patch, the shared timer that drives the scout tendril colour blend is still called glowstickColorTimer. The name is misleading because this code has nothing to do with glowsticks. It should be renamed so that readers understand it times the scout colour blend. Behaviour must not change.

The postfix on ScoutAntennaDetection.UpdateTendrilState adds Time.deltaTime to a static float on each call. When the float reaches 1, the old endColor becomes startColor, a new random endColor is picked, and the timer resets to 0. Each active tendril's m_colorDefault is then set to Color.Lerp(startColor, endColor, timer). The timer is named glowstickColorTimer, which probably dates from some earlier glowstick code, and that name misdescribes what it does here. The name colorTimer fits next to startColor and endColor. I'm only renaming it, not rethinking the timer.

The existing comment already says the timer is shared by every scout and advances faster when several run in a frame. That stays as it is, since changing it would alter behaviour. The field is public static, so I still need to search the project for other references to glowstickColorTimer and update them so the build doesn't break. There is no logic to test. A build, plus a quick in-game check that scouts still cycle colours smoothly, is enough. The Debug.Log("spam") line stays as it is.